Printing or previewing an invoice report fails when the invoice's subtotal is zero, for example a fully discounted or zero-value invoice. Computing the tax percentage divides by the subtotal and throws, so the report never renders. Such invoices should print normally, with a tax percentage of zero. This matters in all three report paths in this class that compute the percentage.

In each of the three report-building routines, the code sets porcentajeImpuesto by dividing Factura1.Impuesto by Factura1.SubTotal and multiplying by 100. Both operands are decimal, so a zero SubTotal throws a DivideByZeroException rather than producing infinity. The report then aborts for any invoice with a zero subtotal. Right after this computation, the code loads a Galnelin.Core.Sucursal using Factura1.Sucursal.Trim(). The nearby comment says the label rate comes from that branch record rather than the sucursal argument, and that the two can differ. So the computed ratio is not the only source of the rate, and defaulting it to zero when there is no subtotal is reasonable.

I'll guard each of the three spots with a conditional: divide only when SubTotal is non-zero, otherwise use 0. I'm choosing this over a try/catch or a shared helper because it keeps each routine's behavior local and obvious. A negative subtotal still divides normally, which is fine for credit-style amounts. I still need to check how porcentajeImpuesto is used further down. If it is compared against the branch rate, a zero may trigger a mismatch path. A test should render each report variant with SubTotal = 0 and confirm it completes without an exception. It should also confirm that a normal invoice still gets Impuesto / SubTotal * 100.